The game's table data (ConstData and the rest) now lives under an "Assembly-CSharp" folder at the repo root, not "003_DivinaMProtocol". The client test fixture still registers scenes from the old Data path. It should point at the new location so the client tests load real data again.

ClientFixture sets up the engine host: log handler, reset, folders. Then it calls Scenes.Register with a data path built from GameServer.Server.RepoRoot plus "003_DivinaMProtocol" and "Data", together with the server's base URL. That directory name is stale now that the data sits under "Assembly-CSharp", so the registration points at a folder that probably no longer exists. I could pull the folder name into a shared constant, but the same literal is repeated in GuildTests' InBattleDays and in the comment on the ConstData builder. For a plain relocation, the least surprising fix is to change each hard-coded path segment in place and leave the rest of the Path.Combine structure and the base URL alone.

The other places that reference the old name also need updating: the VARIABLE_INTEGER.tsv path in GuildTests and the example path in the reader's comment. Other files may still carry the old name and are worth a search. The existing client and guild tests are enough of a check. They should start the engine and read VARIABLE_INTEGER.tsv without a missing-file failure.